When an activity/divert button is saved, the chosen destination is ignored. If the destination is a menu item that was added, its number should be the one saved, and if it is voicemail, no redirect number should be saved. Today `_redirectNumber` is always saved. Also, editing an existing button again adds the dynamic-field destinations to the destination list a second time, so they show up twice.

Right now the save path passes `_redirectNumber` to the save call no matter which destination `_selectedDestination` holds. The user may pick an AddToMenu entry or Voicemail, and the stored redirect still comes from the free-text field. I take a local `redirectNumber` before building the call and switch on `_selectedDestination?.DestinationType`. For AddToMenu it takes `_selectedDestination.Destination`, for Voicemail it becomes null, and every other case, or no selection at all, keeps `_redirectNumber`. Making this decision in one place at save time is simpler than keeping `_redirectNumber` in step every time the selection changes.

The edit setup clears `_dynamicFieldsAdded` and `_dynamicFieldsLoaded` and then calls `LoadPossibleDestinations()`. The entries from the earlier load are still in `Destinations`, so they end up there twice. Before reloading, I remove every item in `_dynamicFieldDestinationItems` from `Destinations`. I should still check whether `LoadPossibleDestinations` clears and refills that tracking list itself. Tests should cover three things: an AddToMenu save stores the destination's number, a Voicemail save stores null, and editing twice leaves exactly one copy of each dynamic destination.